The fallback path that reads "ConnectionString" from the mapped exe configuration file is more verbose than it needs to be: it stores the setting element in a temporary and then checks it for null. It should be tightened into a single expression that returns the value, or Nothing when the key is absent. The behaviour must stay exactly as it is today.

The function first tries ConfigurationManager.AppSettings("ConnectionString") and returns it when it is not Nothing. Otherwise it builds an ExeConfigurationFileMap pointing at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, opens that mapped configuration, and looks up the "ConnectionString" entry in AppSettings.Settings. It keeps the KeyValueConfigurationElement in a local and returns If(item Is Nothing, Nothing, item.Value). That is simply a null-guarded member access, so I'll replace it with the null-conditional ?.Value on the Settings lookup and drop the local.

The results are the same as before. A missing key yields Nothing and an existing key yields its Value, including an empty string. Anything that throws while the mapped file is opened still propagates as before. This needs VB 14 or later for ?., which the project's language version probably already allows, but I still need to check that. A test should pin three cases for the fallback: key present, key present with an empty value, and key absent returning Nothing.